When "always on top" is toggled from the monitor's context menu, anything listening for the settings-changed notification still sees the form's old TopMost value. So a saved setting can record the previous choice and the window comes back in the wrong state next time. Listeners should see the new TopMost value when they are notified.

Today mnuTopMost_Click flips m_blnTopMost and the menu check. It raises OnChangeSetting and only after that assigns TopMost = m_blnTopMost. Anything a handler reads from the form's TopMost property is therefore stale. The existing comment even notes this. The fix is to assign TopMost first and raise the event afterwards, then update the comment to say handlers now see the new value. Another option would be to make handlers read m_blnTopMost, but that field is private. Keeping the form's public state consistent at notification time is the sounder contract. The Catch block still wraps both steps, so a failure is logged either way.

For the test, I'll have the OnChangeSetting handler in MonitorTests record m_frmMonitor.TopMost alongside the change count. After the first mnuTopMost click, I'll assert that the recorded value is True, together with the existing checks on TopMost, Checked and the single change. That pins down the order of the two steps, not just the end state.